Two bugs corrupt measurement data. In the measurement-building code, the "r" and "rw" entries get the literal numbers 8 and 9 instead of the values read from the measurements array. When a SolidCircular section's single input value is expanded into the full measurement array, it goes into the wrong slot. Both produce wrong dimensions for downstream calculations, so each value needs to come from, or go to, its proper index.

In the block that fills tempMeasurements, every neighbouring entry reads from the array: "ct" and "cb" from measurements[6], "wd" from measurements[7]. But "r" and "rw" are added as the constants 8 and 9. That is clearly a slip where the index was written without the array lookup, so any section using the root radius gets 8 and 9 no matter what was measured. I'll make them read measurements[8] and measurements[9], matching the pattern around them. I still need to check that the array that reaches this branch always has at least ten elements. It probably does, because the same block reads index 11 for measurementsEnd.

Separately, the routine that expands a short input list m into am handles SolidCircular with one value by writing m[0] into am[1]. The diameter slot for that section is probably index 2, and I should confirm that against the code that reads SolidCircular measurements before moving it. The other section branches stay as they are. Tests should pin that "r" and "rw" equal measurements[8] and measurements[9], and that a one-element SolidCircular input ends up at index 2 with index 1 left untouched.